The track lookup returns the wrong fields. The caller expects title, artist, album, track number, year and genre, in that order. Instead it gets a title ID where the title belongs, a release ID where the album belongs, and an artist name where the year belongs. Tags written from a lookup end up with IDs and misplaced values, so the result must be returned with the real field values.

Right now the collection built at the end of the lookup holds stringTrackTitleID, stringTrackArtist, stringTrackReleaseID, stringTrackNumber, strTrackArtistName and stringTrackGenre. Consumers probably treat these as title, artist, album, track number, year and genre. So three of the six slots carry the wrong thing. The year is already read from column 2 of the first "release" row into stringTrackYear and then never returned. The album name is never read at all, even though that row has it, presumably in column 1 next to the ID in column 0. I'll add a stringTrackAlbum local, initialised to "", and fill it from Item(1) beside the release ID and year. I'll also clear it in the Catch so that a missing release table gives an empty album instead of an unset value. Then I'll put the title, album and year in the returned collection, keeping the same order and count.

I'm swapping the values and leaving the positions alone, because callers index the collection by position. stringTrackTitle needs a quick look to confirm it is always assigned on every path before the return. A test should feed a dataset whose release row has distinct ID, album and year values and check that slots 1, 3 and 5 hold title, album and year. It should also check that a lookup with no release table returns empty album and year.